Crash reports are sent to the collection server again on every GUI pass, because the same Unity crash reports stay around after they are sent. This floods the server with duplicates and repeats requests every frame. Each crash report should reach the server exactly once.

On each GUI pass the component loops over the Unity crash reports it has fetched. For every report it builds a query string from the report's time and text, escapes it, and starts a WWW request to REPORTER_URL plus "/reporter.jsp". Nothing marks a report as handled, so the same reports are sent again on the next pass, and on every pass after that. The fix that fits best is to call report.Remove() right after starting the request. That drops the report from Unity's stored list, and the next pass no longer sees it. I prefer this to keeping a set of sent reports in the component. An in-memory set would be lost when the app restarts, and the same reports would then be sent again.

One tradeoff: the report is removed even if the request later fails, so a failed send loses that report. I accept this to stop the flooding. The header comment should say that a sent report is removed. A test should check that a report leads to one request and is gone on the next pass.